In the STEP import for TopSolid 7.8 and in the base import, the local variable that holds the first project's id is named as if it held the name of an open project. The name misleads readers and should say plainly that it holds a project id.

In both CAD_Import_TopSolid_7_8 and CAD_Import_Base, the import code starts sNameProjectBeInOpen as an empty string. When projectIdList.Count is greater than zero, it assigns projectIdList[0].Id and wraps that in a PdmObjectId for the import. The value is always an id and never a name, so the variable name points readers the wrong way. It also does not match the French comment just above it, which says we are fetching the id of the object representing a project.

I will rename it to sProjectId in both classes. Keeping the two in step matters because the 7.8 class mirrors the base logic. This is a pure rename of a local variable: the empty-project branch, the choice of the first project and the PdmObjectId construction all stay as they are. No test is needed beyond the build succeeding. I still need to search the rest of each method for any later reads of the old name.